The shared helper class in the launcher is called just "U". That one letter tells a reader nothing, is hard to search for, and looks like a placeholder at every call site: the updater, the manifest parser, the self-update code, the drawing code, the entry point and the tests. It should get a clear, readable name, and every use should follow it. Behaviour must stay exactly as it is: hashing, size formatting, path and version checks, and unpacking.

The static class holding AppDir, Sha, Size, SafeRel, IsVersion and Unpack is declared as `U` in namespace VL. Its own summary calls it the small helpers shared by the launcher. Every caller writes `U.Something`: state loading, the version check, blob reads, download verification, the disk-space message, manifest parsing, the launcher self-update and the progress text. A single letter can't be grepped and says nothing about what the class is. I'll rename it to `Util`. That stays short enough for the many inline calls and still reads as a word.

I'm doing a straight rename, not splitting the class into themed pieces like hashing or paths. A split would scatter six tiny members and turn a cosmetic fix into a structural one. I'm also not using a `using static`, which would hide where the helpers live. Since the class is public and static, each reference has to change, and the compiler will catch any I miss. I still need to check the other project files I haven't opened yet for leftover `U.` uses. I also need to look for anything that names the class as a string, such as reflection or logging, because the compiler won't flag those.

In the test file only the qualifier changes. The SafeRel and IsVersion cases stay the same, and so do the Unpack round-trip and its failures on wrong lengths or raw input. Those tests then show that the renamed class behaves as before. There's no new behaviour to test, so a clean build plus the existing tests passing is the check.